This services page no longer compiles. The deposit illustration is loaded with a bare null assembly argument that the compiler cannot match to one overload, and two using directives probably point at namespaces that are no longer there. The page should build again and show the same illustration.

The page builds its illustration with ImageSource.FromResource("DraveRix.Resx.deposit_illustration.png", null). Xamarin.Forms probably offers this method with more than one second-argument type, such as an Assembly and a Type. An untyped null then fits each of them, so the call is ambiguous. Casting the argument to System.Reflection.Assembly picks the assembly overload explicitly. It keeps whatever a null assembly does today, which is probably a fallback to the calling assembly. I could pass a real assembly or switch to a Type, but that would change how the resource is found. The blank_pic.png call on a market page has the same problem and gets the same cast, so the code stays consistent.

The usings for DraveRix.Pages.Passport and DraveRix.Configs go too. Another page drops the same pair, and other files in the set drop stale namespaces such as DraveRix.Config and DraveRix.Tools. Before removing them, I need to check that nothing in this file uses a type from either namespace. The check is that the project builds and the page opens with the deposit illustration still shown.